In the suggestions menu, an empty submission does not fit the current localization and button components. The empty-field path sets the placeholder thank-you text through the old string component and locks/unlocks the send button with Lock(bool). It should use the current translation and button activation components, so the field and send button behave correctly again.

When the suggestion field is empty, MenuSuggestion plays the Locked sound. It then looks up a StringaTradotta on the placeholder and calls SetText with stringaRingraziamento's GameObject name, and locks bottoneInvia with Lock(true). When the field has text, it plays Unlock and calls Lock(false). The rest of the UI now localizes through Traduzione_UI, and the scene builder probably attaches that component rather than StringaTradotta. If so, the GetComponent lookup returns null and the empty branch fails. I switch the placeholder to Traduzione_UI.ForceSet and pass stringaRingraziamento itself instead of its name. The Lock flag becomes explicit Disattiva/Attiva calls. I still need to confirm that ForceSet accepts that reference type and what its second argument means.

The empty-or-null check stays the same. A test should build the menu, fill the suggestion field with the new "type" step and tap send. It should then check that the send button deactivates on empty text, that the placeholder shows the thank-you string, and that the button reactivates once text is present.